Importing key lines fails when an imported line has no name, because the key line validator always requires one. Names should stay mandatory for key lines entered by hand, but imported lines should be accepted without a name. A name that is present must still respect the length limit.

Today KeyLineValidator.ValidateName takes only the value and always calls ValidateRequiredText with DataModelSizes.KeyLines.Name. An empty name is therefore rejected no matter where the line comes from. The validator has no idea whether the user typed the line or it came in through an import, so it cannot relax the rule for imports. I am passing the KeyCreationMode in. For Imported I use ValidateText with the same size, which probably allows empty input but still checks the length. Every other mode keeps the required check. I prefer this to adding a separate method for imports, because it keeps one entry point and makes callers state the origin.

Every caller of ValidateName has to be updated to pass the mode, and I still need to find them. The test should cover three cases. An empty name created Manually must fail. An empty name that is Imported must pass. A 1000-character Imported name must still fail on length, assuming the configured Name size is below 1000.